The student PC app's dialogs and views, including the agreement dialog's OK button, use a project-specific button component. Meanwhile, other controls such as the submit button already use the shared DRAVOFEN UI button. Buttons should use one shared control, so they look and behave the same.

DlgAgreement declares btnOk as DRAVOFEN.Student.PC.UI.Components.StudentPCButton and constructs it in InitializeComponent. Several other forms do the same for btnCode, btnCard, btnOper, btnLast, btnNextProgress and btnResult. In some of the same views, btnSubmit and the panels already come from DRAVOFEN.UI.Custom, so the project is mixing two button types. The fix is to switch both the field declaration and the construction to DRAVOFEN.UI.Custom.DravofenButton in every one of these forms.

The property setters in the designer code need a look. Anything StudentPCButton exposes that DravofenButton lacks will break the build. Any code that casts to StudentPCButton or depends on its look will break too. After that I can check whether StudentPCButton is still referenced anywhere. Opening DlgAgreement in the designer and clicking OK should show the new button, with its click handler wired as it was before.